The awakening screen's database update flow refers to the synchronisation notification types through the synchro manager. Those type names now belong to the synchronisation notification class itself, so the screen no longer lines up with the framework it uses. The screen should keep working as it does today. It should listen for the same eight synchronisation events during an update, show download progress as a percentage, and prompt on success or fatal error. It should also drop every listener before the prompt, so that a retry does not register anything twice.

Today `tryUpdate` starts the loading animation and registers `onDbSynchroNotif` on `dbSynchroManager` for eight event types, all read as constants on `DbSynchroManager`. It then calls `Synchronize`. The handler casts the incoming notif to `DbSynchroNotif`, logs its `Type` and compares that against the same manager constants. Process start is ignored. On success and on fatal error it calls `removeAllDbSynchroManagerNotifListeners` before building the smart-face prompt. Download progress turns the fractional `Progress` into a rounded percentage in `loader.Text`. The removal helper mirrors the eight registrations one to one.

The need comes from where these type names live. The framework is moving toward notification classes that own their type identifiers. The new file stacks dispatch `FileDownloadNotif` and `FileLoadNotif` keyed on `AsyncActionNotif.COMPLETE`, `ERROR`, `PROGRESS` and `ALL_COMPLETE`, not on constants of the dispatcher. The synchronisation types are probably being relocated onto `DbSynchroNotif` in the same spirit. Once they move, the manager-qualified references here either break or point at something stale, so this screen has to follow.

I could keep forwarding aliases on the manager and leave this file alone. That would preserve two names for one thing, and it invites a register call and a remove call drifting onto different keys. Reading the types from `DbSynchroNotif` everywhere matches the convention of the new framework code. It also fits the handler, which already casts to `DbSynchroNotif` and compares its `Type`, so the constants sit on the class whose instances carry them.

The main edge case is symmetry. The adds in `tryUpdate` and the removes in `removeAllDbSynchroManagerNotifListeners` must use identical keys. If even one pair differs, a listener survives the cleanup. The next retry through `tryUpdate` then adds it again and the handler fires twice for that event, which is exactly what the existing comment about success and fatal error warns against. The comparisons in the handler must use the same keys too, or a branch silently stops matching and the screen hangs on the loading animation. I also need to check that the string values under the new names are the ones the manager actually dispatches. Renaming the reference is only safe if the value behind it is unchanged. None of the eight events, the order of registration or the progress formatting changes.

Elsewhere in the project, any other place that listens to the synchro manager, or the manager's own dispatch calls, probably uses the old qualified names as well and needs the same treatment. I still need to look for those. The manager's own declarations should end up in one place so there is no second source of truth.

A test should drive a fake synchronisation and check the outcome. Each of the eight events should reach the handler exactly once. A progress value of 0.456 should produce "46 %". After a fatal error followed by a retry, success should trigger the prompt once and not twice. After success or fatal error, the manager should hold no listeners from this screen.